The Baidu token set record names its four fields Primary, Secondary, Tertiary and Quaternary. Its doc comment describes them as level name, stream type, ad token of a retry and user agent. Callers can't tell which is which without checking the order. Give the fields and accessors names that say what they hold.

BaiduTokenSet is a positional record with four strings and a getter for each. The summary already says the positions are the level's name, the stream type, the retry ad token and the user agent. In ResolveResolutionAsync that mapping is hidden. GetSecondary() is logged and sent as the stream-type query value. GetTertiary() is added to the query only when non-empty. GetQuaternary() becomes the header value. GetPrimary() goes into the cached playlist file name. Even the comments there fall back to "tertiary parameter" and "primary token". I'll rename the positional parameters to LevelName, StreamType, AdToken and UserAgent, and rename the getters to match. Keeping the order is the important part. Positional construction still compiles with the same argument order, so any construction site that relied on the old order keeps its meaning.

Every caller of the old Get* methods has to move over. That includes both hunks in ResolveResolutionAsync and the comments that mention tertiary and primary. Any other construction sites or deconstructions probably need a look too. Since these are public partial records, I'll also check whether the other partial part refers to the old property names. No behaviour changes. A test should pin that a set built positionally still sends its stream type and ad token in the query and its user agent as the header, and that the file name still includes the level name.